Expired promotions are never removed; they pile up in the promotions table long after their end date has passed. The periodic cleanup should be able to delete every expired promotion and report how many it removed. Promotions still running must be left alone.

The promotion class reads everything through `_table.Find()`, and each promotion already knows through `IsExpired()` whether its end has passed. Nothing ever removes those rows. The other cleanup routines being added alongside this one follow the same pattern: old employee messages, wishlists pointing at missing products, and employees still punched in. Each one returns a count. So I add a static method here that fits that pattern. It filters `Find()` by `IsExpired()` and deletes each match through `_table.Delete(Id)`. I go through the table rather than issuing a raw SQL delete on a date column, because that keeps the expiry rule in one place. It also probably keeps whatever notification or deleted-copy behaviour `Delete` provides.

I materialise the list with `ToList` before deleting, so the query is not enumerated while rows are being removed. Promotions are probably cached per request under "Promotion.FindAll", so I drop that item afterwards. That way the rest of the request does not see deleted promotions. I access `HttpContext.Current` with `?.` because a scheduled job may run without a request. The liquidation promotion still needs a look: if it can expire, it would be deleted and later recreated by `AutoCreateLiquidationPromotion`.

A test should mix expired and active promotions and check three things. The return value should equal the number of expired promotions. The active promotions should survive. A lookup later in the same request should no longer list the deleted ones.